The generated IL hook events (CoinBucket, GravBomb, Raycast_MoveToHit, PChartCameraMover's PhysStep local function and others) pass an On hook delegate type as a generic argument when they register or unregister an IL manipulator. That ties every IL event to a matching On delegate, some with unclear names like `rz`, even though an IL event only carries an `ILContext.Manipulator`. IL hooks should add and remove manipulators correctly without depending on On hook delegate types.

Right now each IL event's add and remove accessors resolve the target method with `GetMethod` (public or non-public instance, exact parameter list) and pass the manipulator to `HookEndpointManager.Modify<T>` or `Unmodify<T>`, with `T` set to an On delegate such as `On.CoinBucket.hook_Update` or `On.renrovia.Scripts.PChartCameraMover.rz`. The value is an `ILContext.Manipulator`, not that delegate, so the type argument says nothing true about it. It also makes the IL namespace fail to compile whenever the matching On type is missing or named differently, and `rz` for `PhysStep` suggests the names have already drifted apart. I'll drop the type argument and call the plain `Modify(method, value)` and `Unmodify(method, value)`. That should bind to a non-generic overload taking a `Delegate`, though I still need to check which overload the compiler picks.

The method lookups stay exactly as they are. Add and remove still resolve the same `MethodBase`, and a renamed method still makes `GetMethod` return null. The same edit has to be made in every generated IL file, not just this one. A test should subscribe and then unsubscribe a manipulator on a few events, including the `PhysStep` one. It should confirm the IL is applied and then reverted, and that the IL classes build without referring to any On type.